The Mad Dog enemy moves and turns at the same base speed whether or not it is a boss. A boss Mad Dog should be noticeably faster and more agile than a regular one in every mode, so that boss encounters feel harder.

The speed setup picks _defaultMoveSpeed and _defaultTurnSpeed from _moveSpeed and _turnSpeed. In the first branch this is done by a switch, probably on a difficulty setting. Build index 5 scales them by ChallengeManager_Mission.EnemySpeed, and the final else uses a factor of 1. The boss flag _isBoss is never consulted, so a boss gets exactly the same speeds as a normal Mad Dog. I want a single 1.2 multiplier applied after the branches have run, rather than editing every case. That covers the switch cases, the mission scaling and the fallback alike.

There is one catch. If the switch value matches no case, the defaults are never assigned, and a trailing multiplier would then scale whatever values they already hold. So I make the unmatched case return early. It then behaves as it does today and leaves the speeds untouched.

A test should check that a boss ends up at 1.2 times the non-boss speeds in each branch. It should also check that an unmatched switch value leaves the defaults unchanged.